The local variable that holds the caption printed under the label's barcode is called `dot`. That name is misleading, because the next element prints the retread DOT separately. Rename it so readers don't confuse the caption with the DOT. Label output must stay exactly the same.

Right now the code starts `dot` from `detail.BarcodeNumber`. If `FinishedGoodItemTwoOrThreePartCode` is not null or whitespace, it appends " - " plus that part code. It then prints the result as a `TextLabelElement` at (0, 136), falling back to an empty string when the value is null. Directly after that, a right-aligned text element at the same position prints `detail.RetreadDOT`. With the caption also called `dot`, it reads as if the DOT were being printed twice. The comment above already calls this value "the text under the barcode", so `barcodeCaption` matches both what it is and how the code already describes it.

This is a pure rename within one method, so nothing else needs to change. I'm keeping the null handling exactly as it is. A null barcode number with no part code still prints as "". A null barcode number with a part code still concatenates to " - code", since C# string concatenation treats null as empty. Any test on label text for those cases should still pass unchanged.